When a player completes a winning chain of tiles, the game calls GameOver, but only the tile that detected the win is cleared. The rest of the finished round's tiles keep their claimed state. Recursive callers further up the connection walk also keep running their own checks afterwards, and the periodic re-check can then reach GameOver again. The result is repeated or spurious game-over calls and leftover state bleeding into the next round. A win should end the round exactly once and leave the whole board clean for the next round.

Right now, when checkNeighbourTilesGreen or checkNeighbourTiles reaches a tile that closes a chain, it calls ScoreManager.Instance.GameOver and then Reset() on that single tile before returning. The return only ends the innermost call. Every caller up the recursion goes on to run its own end-of-walk checks, which can fire GameOver again. The coroutine checkifred re-runs the whole connection check for claimed tiles on each pass, and its comment says GameOver can be reached again on later passes while a tile stays connected. The root cause is that a win clears one tile and leaves the rest of the board alone.

I want a win to clear every tile on the board. I want the recursion to unwind at once after the deepest call ends the round. For the reset I will walk TilesManager.Instance.allTiles and call Reset on each entry that is a GameTiles, using OfType<GameTiles>(). I assume the list can hold other tile kinds, and that needs a check in the project. This applies to all four GameOver sites: the list-check branch and the trailing branch, in both the green and the red variants. Then no tile from the finished round keeps the flags that make checkifred fire again. I will also update that coroutine's comment to say this.

To stop the recursion, right after each recursive neighbour call in both variants I will return if Constants.gameisover is set. I am assuming GameOver sets that flag, so I need to confirm it does so synchronously. If it doesn't, the early return won't trigger. Using an existing global flag is simpler than threading a return value through both recursive methods.

Edge cases to watch: a Reset that touches tiles still on the current call stack must not break the caller. The early return covers that as long as the flag is already set. Resetting the whole board also has to be harmless for tiles that were never claimed. A test should build a winning chain and assert three things: GameOver is called exactly once, every GameTiles on the board ends up reset, and a later checkifred pass does not trigger GameOver again.